Saving a style today has two weak spots. Nothing warns the user before a style with blank strokes or no style name gets written to disk, so incomplete styles slip out unnoticed. When the file can't be written, nothing tells the user why, and the document's filename and dirty state can be left wrong.

Before saving, the user should see the warnings that apply and be able to cancel or turn each warning off. A failed write should report the file and the reason in a message. After a failed write, the document keeps its old name and stays marked unsaved.

Right now the controller only validates the save dialog: it lets the dialog close once the file can be written. Nothing checks the document's content first, and no single place performs the write and then handles its outcome. I'm adding two protected helpers to the partial ApplicationController so that each save path can use them. CheckDocumentBeforeSave reads the "WarnWhenSaveWithBlanks" and "WarnWhenSaveNoNameStyle" preferences, both defaulting to true. It counts blank strokes through the unsafe GetCountOfStrokesInDocument call, but only when that warning is enabled, which avoids the cost otherwise. It treats a null or empty GetStyleName as a missing name.

If neither warning applies, the helper returns true without showing anything. Otherwise it shows DlgSaveWarnings with the two flags. Any result other than OK cancels the save. I write back only the preferences whose warning was actually shown, so a checkbox the user never saw can't silently change a setting.

SaveStyleAs wraps SaveStyleToFile in a try block. On an exception it shows a localized "Could not save {0}: {1}" message with the filename and the exception message, then returns early. That way ResetDocumentFilename and ResetDocumentDirtyState run only after a successful write, and a failure leaves the document's filename and dirty flag as they were. I'm adding the MLocalizer alias, as the other files do.

The menu handlers in the main window and any other save callers still need wiring to run the check before SaveStyleAs. DlgSaveWarnings must expose ShowBlankStrokesWarning and ShowNoNameWarning. Tests should pin down several cases: no dialog appears when both warnings are off or don't apply; cancelling leaves the preferences unchanged; only the preference of a shown warning gets updated; and a failing write keeps the old filename and dirty state.